The patrolling agent does not keep cycling through its patrol points. It moves once and then stops responding to arrivals. It should go on looping through the points, pausing at each one, with exactly one new leg started per arrival and none started every frame.

At the moment GoToNextPoint sets patrolling to true, waits two seconds, sets patrolling back to false, and only then assigns agent.destination. Update only checks remainingDistance against stoppingDistance while patrolling is true, so the arrival check runs only during the wait. Once the agent is really travelling, the flag is already off and it never notices reaching the next point. arrived also starts false, so the starting position probably doesn't count as an arrival, and the first start may be blocked as well.

I'll stop clearing patrolling in the coroutine, so it stays on from the first GoToNextPoint call, and initialise arrived to true so the agent counts as arrived where it stands. The arrived guard still needs to limit starts to one per arrival, so I won't remove it. I'll update the comment to match. A test should check that the agent visits the points in sequence across more than one loop and starts only one coroutine per arrival.